The generated wrapper code for Ripple saves and restores its properties through the temporary storage object, and it casts every value, both going into storage and coming back out. The casts are noise: they clutter generated code that people read and debug, and they can hide a type mismatch between a property and its storage slot. The wrapper should move values without the casts and still behave the same.

Right now Ripple's storage creation path calls Set on the InterpolationType, DampingFactor and Smoothing slots of __T_VCL_TMP_STORAGE__ with explicit casts to Ixvotix.VideoLab.InterpolationType, float and uint. The populate path, guarded by IsAssigned(), casts the result of Get() back the same way. Each cast names the type the property already has, so it adds nothing. It can also turn a wrong slot type into a silent conversion instead of a compile error. The same cleanup is happening in the other generated wrappers, such as SharedMemoryIn's getters and the Swirl default values, so this keeps Ripple consistent with them.

I'll pass the properties straight to Set and assign Get() results directly. This only compiles if each storage slot is typed to match its property. I think the generic storage wrappers guarantee that, but the compiler should confirm it. Behaviour should stay identical: a round trip through storage, where the handle exists, values are saved, then restored when IsAssigned() is true, should give back the same InterpolationType, DampingFactor and Smoothing. A test should pin that down.